Across the encryption, authn, authz, realm, PIP and message-security modules, the logger class names are built by passing Package.NAME through Support.ToString before concatenating. The wrapping adds nothing, and the naming should be made consistent everywhere. Each class name should be plain Package.NAME + "." + local name.

Each of these classes composes CLASS_NAME by running Package.NAME through Support.ToString (in one place as Framework.Support.ToString) and then appending a dot and the local class name. The result is handed to Logger.GetLogger. Package.NAME is probably already a string, since it is joined straight onto other strings. If so, the helper call only adds noise and a dependency on the Support alias. I want every site to use plain concatenation, both the static field initializers and the static constructors in APRealmFactory, DOMRealmImpl, PRPStrategy, PRPUsageDescriptor and OperationJudge.

The catch is null. If any Package.NAME could ever be null, Support.ToString might return something other than the empty string that C# concatenation gives. I should look at each Package class to confirm NAME is a non-null constant, so logger category names stay the same. After this, the Support using alias may be unused in some files and could be dropped. A simple test could check that a logger's name still reads as the package name, a dot, then the local name.